When a VIP gift entry is saved, its gift begin date gets stored as the gift end date. Gifts therefore appear to start on the day they expire, so validity windows are wrong. The saved begin date should be the begin date entered on the entry.

The parameter list binds each field of `entry` to a stored-procedure parameter. The `@GiftBeginDate` parameter, however, is filled from `entry.GiftEndDate`, so `GiftBeginDate` is never sent. Whatever begin date the caller sets is dropped, and the end date is written in both slots. This is a plain copy-paste slip: every neighbouring parameter maps to the property with the same name. The fix is to bind `@GiftBeginDate` to `entry.GiftBeginDate` and keep the same `(object)... ?? string.Empty` fallback as the other parameters, so null handling does not change.

This is one line, and it needs no change to the procedure signature. Rows already saved probably hold the end date as their begin date. Repairing that data would be a separate job and still needs a look. A test should save an entry whose begin and end dates differ and confirm that the stored begin date equals the entry's `GiftBeginDate`. It should also cover a null begin date, which still falls back to the empty string.